In the main-scene walkthrough's food step, pressing the use button only advances the tutorial. No apple is thrown and the dragon is never fed. The step should actually give the dragon the tutorial's apple, so the player sees what feeding does and the dragon's mood changes.

The scene-building code creates each tutorial step with Step, pairing a panel name with a click handler on the tutorial. For foodTutorial_4 the button is wired only to ClickOnUseFoodItem, so nothing in the inventory side runs when it is pressed. I want the same button to also call GiveFoodFromTutorial on the InventoryItems component. I will use the existing Wire helper with an explicit button argument, the child Button found through GetComponentInChildren with inactive children included, because the panel is probably hidden when the scene is built. Keeping the tutorial click separate from the feeding logic seems cleaner than having the tutorial reach into the inventory itself.

I still need to check that FindObjectOfType<InventoryItems> finds the component at this point in scene setup. A test should resume a saved account at the food step and press the use button. It should then check that a single Apple(Clone) ThrowObject exists and that the dragon's mood rises after the apple is eaten. It should also check that the walkthrough still advances and saves its step.